Regenerating a report leaves broken or stale PDFs in the study's temp folder. Each report section (audit by member, summary of recommendations, and the others) writes after whatever a previous run left at the same path. So the section file holds old bytes followed by new ones. Every run should produce a clean section PDF holding only the current content.

Right now each section builder opens its temp file, for example AuditByMember.pdf or SummaryofRecommendations.pdf under GlobalClasses.CurrentStudy.tempFolder, with FileMode.Append. The old comments state the intent: create the file if it is missing, otherwise write after the existing content. A second generation therefore puts a complete new PDF after an old one in the same file. A reader or a later merge step then sees leftover or mixed content. FileMode.Create truncates an existing file or creates a new one. That is exactly the fresh start I want, and it avoids a separate delete before each write. The comments describing append behaviour go away with it.

SummaryofRecommendations is the tricky case. When the risk matrix has no risk levels, the stream is closed with nothing written. With Create, a leftover file becomes empty rather than keeping stale content. I should check what the merge step probably does with a zero-length file. The same switch applies to every other section builder that uses Append. A test should generate a section twice and assert that the second file contains only one PDF.